The shared protocol and binary-conversion code that this recorder-control class depends on now uses one common set of names across all device classes: multipart content kinds, HTTP response kinds and the telnet charset option. The conversion call also now expects to be told which device model the data comes from. This class still uses the old names and the old call, so it no longer builds, and it blocks the whole admin-console build. It should compile again and keep its current behaviour: the same firmware-upload form, the reboot request, conversion of the downloaded viewing data for the ND400, and UTF-8 telnet log collection.

The class builds a firmware-update form as a list of `HttpContent` parts. Those parts are AUTH (its name and value are the same string), USER, PASS, a FILE part that carries only the bare file name, and HTML=INIT. The method then returns the (5000, 5000) success code. It also triggers a reboot through `HttpGet` on the maintenance reboot CGI and checks the status with `IsSuccess`. It converts downloaded binary data into the ViewingData folder with `binConvert.BinaryConvertText`. For log collection it registers a `LogInfoTelnet` that writes command output to Command.txt. The form, reboot and telnet calls each use an old per-class enum spelling: `ContentType.TEXT`/`FILE`, `ResponseTypes.HTML` and `OptionCharset.UTF_8`. The conversion call still uses the old two-argument form.

The cause is the cleanup of the shared library. The sibling controllers show the new vocabulary. `ContentType.Text` and `ContentType.File` replace `string_form_value`, `CONTENT_TYPE_FORMDATA`, `TEXT`, `file_form_value` and `FILE`. `ResponseTypes.String` replaces `STRING` and `string_even_if_error`. `OptionCharset.UTF8` replaces `CharSetUtf8`. `EncryptType.None` replaces the older spellings. This file needs the same mechanical mapping so that it agrees with those files.

I map names one-to-one instead of adding local aliases or a shim in this class. The other controllers already use the new names directly, so a shim would leave this file as the only one that differs. For the reboot request, `ResponseTypes.HTML` becomes `ResponseTypes.String`. The code only inspects `web.StatusCode` afterwards, so a text body is enough. Whether `String` handles error bodies the way `HTML` did still needs a check in the protocol class. For the conversion, `BinaryConvertText` now takes a model id and a further integer. I pass `(int)BinaryConvert.eBinaryModelIds.ND400` and -1. The exact meaning of -1 for that last parameter is something I still need to confirm in `BinaryConvert`. It is probably a "not specified" value, but I should not assume that without reading the converter. `DeviceCtrl.BinaryConvertResultChange(binConvert.ResultMessage)` stays as it is.

Because only the enum spellings change, the part order, field names and values in the form must stay exactly the same. That includes sending the file name without its path and keeping the success code (5000, 5000). The telnet command list and its "Command.txt" target also stay as they are. Other controllers and shared code are changing in the same effort. I still need to search the project for any remaining old spellings, for example `TEXT`, `FILE`, `BLANK`, `HTML`, `UTF_8` and `NONE`, so the build actually goes green.

A test should pin down four things. The upload-form builder must yield five parts in the order AUTH, USER, PASS, FILE, HTML, with the kinds Text, Text, Text, File, Text, and the FILE value must be only the file name. The reboot path must use `ResponseTypes.String` and return an error for 4xx/5xx statuses. The conversion must be invoked with the ND400 model id. The telnet log entry must use `OptionCharset.UTF8` and write to Command.txt.